The guild festival test covers the festival's top screen, the member entry, the deck setup, the guild's record and a match's player page. It never opens a past match's battle log. Today the tester goes from the record's match straight to a player's page, so nothing checks that the log loads for the right match, lists only that match's guilds' moves, and shows each move's actor and damage text. The test should also cover the battle log, so a broken or wrongly scoped log fails the run and does not slip through.

In the record step the scripted taps today go e_gvgRecordBT, then e_entryMenberBT 0 to open a past match, then e_detailTeacherBT 1 to open a player's page. The assertions then check the player detail request and profile texts. The battle log screen sits in the same match view behind e_actionRecordBT, and no step reaches it. The class header comment also describes only the player's page, so I'll update it to mention the battle log.

I'll put the log visit inside the existing match step rather than in a separate Play call. The match popup is already open there, so I can tap e_actionRecordBT, wait, dump, and close it with e_closeBT before the player tap goes on as before. Starting a new Play would mean navigating back through the record again. The close matters: if the log stayed open, the later e_detailTeacherBT tap would probably land on the wrong screen, and the player-page assertions would break and hide what actually went wrong.

For the assertions, I don't want text from earlier dumps to satisfy them. The earlier dumps also show names and lists, and "Ren" in particular turns up on the player's page. So I'll scope the log checks to the lines after the request GET /api/guildbattle/history/3_9/0/20 200. That request also pins down that the log asks for the right match's history with its paging. Within that slice I'll check a row's actor text_name "[front]Ren", the damage line "1 hit: <color=red>40</color> damage", and that _scrollArea holds 2 rows of GvgBattleActiveHistoryDetail. The row count is the part that shows the log lists only its own guilds' moves and not moves from other matches. Since the slice runs to the end of the lines, it also includes the player's page, which shows "Ren" as text_username_profile, not text_name, so the assertions still stay specific to the log. The fixtures behind the 3_9 history probably need those two entries, and I still need to check that they do.